The test project has several private copies of the same reflection code for invoking non-public handlers and reading private fields, one in the bus fixture, one in the remote-config tests and one in the program tests. They should share one helper, so all tests reach private form members the same way and fixes land in one place.

In the watchdog tests, `Bus.Click(wdt, "btnSetTimer_Click")` and `Bus.Click(wdt, "btnResetWDT_Click")` find an instance non-public method by name and invoke it with a null sender and `EventArgs.Empty`. The remote-config tests have their own `Invoke` doing the same thing. The program tests keep their own `Call` and `Field` with wider binding flags. `Dialogs` also builds reflection calls inline for `OnActivated` and `OnClick`. Four copies of one idea invite drift.

I'm putting general `Call(target, method, params args)` and `Field<T>` on `Dialogs`, because most tests already use that class, and removing `Bus.Click`. Since `Call` takes the arguments explicitly, each watchdog call site has to pass `null, EventArgs.Empty` itself. That keeps the handler's sender as null, as before. The wider flags still resolve these private instance handlers. Nothing new to pin down here: the existing watchdog tests should still pass, setting the timer and then resetting so that `UpdateWDT()` returns false.